The "BuchungEinzeln" print entry needs its own single-booking report layout but the Kassenbuch data filling. Kassenbuch today always builds its own cash-book layout, so it cannot fill a different report. Kassenbuch should print into a supplied layout and keep its current report otherwise.

Right now Kassenbuch takes only the user name, the einzelauflistungen flag and proTag. GetEmptyReportDocument always returns a new lorleRix.Drucken.Reports.Buchhaltung.Kassenbuch, so the layout is fixed. Several other classes built by the factory in DruckenBase already receive their ReportDocument through the constructor. I want the factory's "BuchungEinzeln" case to create a Kassenbuch with einzelauflistungen and proTag set to true and to hand it a Reports.Buchhaltung.BuchungEinzeln.

I'll add an optional ReportDocument doc parameter that defaults to null and store it in a field. GetEmptyReportDocument then returns doc, or the Kassenbuch report when doc is null. Because the parameter is optional, existing callers that pass three arguments compile and behave as before. I'm not making it required, since that would force every call site to name the layout it already gets by default. Before I switch the case over, I still need to check that the BuchungEinzeln report uses the same table and field names that Kassenbuch fills.

A test should check that a Kassenbuch created without a document still gives a Kassenbuch report. It should also check that the "BuchungEinzeln" entry gives a BuchungEinzeln report filled with the Kassenbuch data.